In the advance editor page, the method that prepares native-file uploads is called PrepareWebUpload, although it works on HandleNativeFiles and logs "Prepare upload - Native". It also compares photo states against names that the shared OrderResourcePhotoStates set no longer uses consistently across pages. The page should plug into the base editor's common upload preparation the same way the prints page does. It should use one state vocabulary, so that retrying failed or cancelled uploads resets the same photos as before. Logs and navigation tags should also name the method correctly.

Today the advance page has a protected async Task named PrepareWebUpload that takes isTryAgain. It is not an override. It creates the upload log with a "Prepare upload - Native" item, counts HandleNativeFiles, and closes the selector modal through NavigationService.NativeBack. On a retry it walks the items and resets photos whose upload failed or was cancelled. Its name says web while everything it touches is native. It is also invisible to the base page, so the base cannot route native preparation to it polymorphically.

The prints page has the same split. Its native preparation becomes a protected override Task PrepareNativeUpload(bool isTryAgain = false). Its separate web preparation becomes a protected override ValueTask PrepareWebUpload. So StandardEditorBasePage probably declares both hooks, and the advance page has to match. I rename the method to PrepareNativeUpload and mark it override with the same Task return and bool parameter. I leave the name PrepareWebUpload for the real web path. Keeping a non-virtual method under the base web hook's name would clash with the base member's name and leave the native hook unimplemented. The string sources have to follow the rename. The log source becomes "StandardEditorAdvancePage.PrepareNativeUpload", and the two NativeBack tags get the PrepareNativeUpload suffix. Those tags are plain strings, so the compiler will not catch a stale one. One of them carries the prints page's class name; I only change the method part and leave the prefix alone.

The second part is the state names. EditorPhoto now defines IsUploadError, IsUploadCancelled, IsUploading and the rest in terms of UploadPrepare, SuccessUploadThumbnail, OnServer, OnStorage, the Error* family, FileToBig, Cancelled and Deleted. The advance page still uses Uploaded, ThumbnailLoaded, Added and FromOrder. I map them by meaning. Uploaded becomes OnServer. ThumbnailLoaded becomes SuccessUploadThumbnail, matching what the prints page does when a thumbnail blob URL exists. Added becomes UploadPrepare, the state a photo returns to so it is queued again. FromOrder becomes OnStorage, for a photo that already sits in storage and needs no new token source.

The retry logic has to keep its shape. A photo that is not OnServer and that has an error, a cancellation, or a cancelled token source is reset. It goes to SuccessUploadThumbnail when FileThumbnailBlobUrl is non-empty, otherwise to UploadPrepare. The rule is applied separately for WebFileHandle and NativeFileHandle, as the comment says. The photo's CancellationTokenSource is replaced only when the photo is not OnStorage and has a native handle. One subtlety is that IsUploadCancelled now includes FileToBig. A too-large file that is cancelled therefore also passes the reset test. I should check that this matches what the prints page accepts rather than assume it.

Elsewhere, any other subclass of the base page must implement the same hooks. Callers that invoked the advance page's PrepareWebUpload for native files need to go through PrepareNativeUpload or the base entry point. I still need to check where the try-again button and the file-picker callback call it. Any remaining uses of the old state names in this page's other partial files or razor markup must move to the new set too. The prints page also switches a log level from Critical to Fatal, so any PtLogLevel.Critical in this page probably needs the same change.

A test should pin down the retry behaviour per state. A failed native photo with a thumbnail URL ends in SuccessUploadThumbnail, and one without ends in UploadPrepare. An OnServer photo is left untouched. An OnStorage photo keeps its token source. It should also confirm that the base page's native upload path reaches the advance page's override. Finally, it should confirm that the log item's source reads "StandardEditorAdvancePage.PrepareNativeUpload".